When a command runs several statements and the reader moves to a later result with NextResult, FieldCount and the values still reflect the first statement's column layout. A later select with more or fewer columns, or one that follows an update with no columns at all, cannot be read properly. Each result set should report and expose its own columns.

Today MoreResults on the command just forwards to mySqlStmt.MoreResults() and leaves myColumnCount alone. myColumnCount is set from the first statement, so the reader keeps that count for every later result. The old test never caught this because both of its selects returned a single column. The native rsqlMoreResults call does not return a column count, so the statement wrapper has to find one itself. It does this by calling rdm_stmtGetColDescr for column 1, 2 and so on until the engine stops returning sOKAY, then storing the result in ColumnCount. The command then copies mySqlStmt.ColumnCount into myColumnCount, but only when a further result exists.

The tests need to pin down the cases the old one missed. A two-column select followed by count(*) must report FieldCount 2 and then 1, and the count should come back as 2L. An update followed by a three-column select must report FieldCount 0 first, then 3 after NextResult, and it must read id, i16 and ansi correctly. After the last result, NextResult must still return false.